The rank list panel code is full of redundant casts on null assignments, such as `(G_RankListPanelManager) null` and `(PaiHang) null`. These add noise and make the code harder to read. They should be dropped without changing behaviour, matching similar cleanup elsewhere in the project.

In `hide()`, `instance` gets `(G_RankListPanelManager) null`. When page one is refreshed, `no1Data`, `no2Data` and `no3Data` each get `(PaiHang) null`. Each field already has the cast's type, so a plain `null` converts implicitly. The casts do nothing at compile time or at run time. A related cleanup drops the `(GameObject)` cast around `GameObject.Find` in `C_MiddleGuide`, and I'll keep the two consistent.

I'm limiting this to null assignments. I'm not touching the casts on `Object.Destroy`, the `UnityEngine.Object` comparison against `G_CityManager.getInstance()`, or the `as PaiHang` lookups. Those casts can pick which overload or equality operator gets used, so removing them needs a closer look. The assignments compile the same either way, and nothing here relies on overload resolution. A quick check that hiding clears `instance` and that page one resets the top-three data is enough.